Several methods in this data access class spell out fully qualified names inline. Examples are System.Xml.Linq.XElement, System.Xml.Linq.XAttribute, System.Xml.Linq.SaveOptions, System.Globalization.CultureInfo, System.Collections.Generic.HashSet and System.Data.DataRow. This happens even where a using directive already exists or could easily be added. The result is long, noisy lines in the page-list builder, the upload tracking loop and the store pricing XML. That makes the code harder to read and review, and it is inconsistent with the rest of the file. The code should read cleanly with short type names, and its behaviour and output must stay exactly the same.

Right now the page XML builder creates its elements with new System.Xml.Linq.XElement and System.Xml.Linq.XAttribute and serialises them with System.Xml.Linq.SaveOptions.DisableFormatting. It also declares its lookup result as System.Data.DataRow, even though the file already imports System.Data and other methods use a bare DataRow. The upload loop declares a System.Collections.Generic.HashSet<string>, although System.Collections.Generic is already imported. The pricing method nests nine fully qualified XAttribute constructions and calls System.Globalization.CultureInfo.InvariantCulture inside the money formatter.

This is not a bug. The namespaces System.Xml.Linq and System.Globalization were probably never added to the using block, so whoever wrote these methods qualified each name inline. The DataRow and HashSet cases need no new import at all. They are just redundant qualification.

I will add using System.Globalization and using System.Xml.Linq in alphabetical order with the existing directives. Then I will shorten every qualified reference in those three methods. The other option is a namespace alias, such as an X alias for System.Xml.Linq. That would still clutter each constructor call and add a convention nobody else in the file uses. Plain imports match how the file already treats System.Data and System.Xml.

My main concern is name collisions. The file already imports System.Xml, which contains XmlElement and XmlAttribute but not XElement or XAttribute, so those names are fine. SaveOptions is a different question. I should check that no other imported namespace declares a SaveOptions, including System.Xml.Serialization and the LandaLin namespaces, because a second one would make the reference ambiguous and break the build. I should also check that none of the LandaLin.Core namespaces defines its own CultureInfo, XElement or XAttribute. The compiler will report any such clash at build time rather than silently picking the wrong type. After adding the imports I also want to confirm that nothing elsewhere in the file uses names like XElement against a different type.

I have to be careful not to change semantics. The page XML still uses DisableFormatting, so the string stays on one line. The pricing XML still calls plain ToString(), which means the default formatting. Money values still use "0.00" with the invariant culture. The attributes keep the same names and order: projectID, productType, style, sku, pageCount, basePrice, extraPages, pricePerExtraPage and price. The sku fallback to an empty string and the extraPages clamp through Math.Max(0, ...) stay untouched. So does the rule that the thumbnail URL comes from the first page's url. No other file needs to change.

Since behaviour is unchanged, existing tests should pass without edits, and a clean build is the main check. If I want to pin behaviour down, I can compare the exact pricing result string for a known row before and after the edit. That row should include a null sku and a page count below the included pages, so the zero clamp is exercised. I can do the same for the page XML of a project with no pages, which should give an empty pages element and an empty thumbnail URL.